The machine identifier this code produces is not stable. It comes out different depending on which directory the process is started from, so the same install on the same machine can report two identities. It should depend only on where the program itself lives. Separately, the BIOS serial lookup leaves its WMI searcher and results open after each call; they should be released promptly.

To build the identifier, the code calls GetVolumeInformation with a null root path. That queries the volume of the current directory, so the serial changes with the working directory. A shortcut or scheduled task that starts us from another drive gives a different serial, and so a different hash. Resolving the current directory in some other way would keep the same flaw. Instead I'll pass the root of the program's own folder, Path.GetPathRoot(AppDomain.CurrentDomain.BaseDirectory), which is fixed for an install.

For an ordinary local path this gives something like "C:\", which the API accepts. A UNC base directory probably yields a root without the trailing backslash that GetVolumeInformation expects, so that case, and how the existing failure branch handles it, still needs a look. Users who used to start the program from a different drive will see their identifier change once; the comment must match the new behaviour. A test should start the process from a working directory on another volume and check that the identifier is unchanged. A run from the program's own folder should also match what it produced before.

GetBiosSerialNumber creates a ManagementObjectSearcher and enumerates searcher.Get() but never disposes either one, which keeps WMI resources alive until finalization. I'll wrap both the searcher and the returned collection in using blocks. The early return of the first non-blank serial then still releases them, and the empty-result fallthrough is unchanged.